A flash-only job fails on GD25LB and GD25Q parts whose security-register lock bits in status register 2 are already set. Those bits are one-time programmable and cannot be cleared, so such parts can never be programmed. The job should succeed and program flash normally.

For AlgoGd25LB, the pre-region sequence runs AlgoGd25ClearStatusRegister2Bytes after the security-register protection check. It passes both default bytes and Parameters.Gd25StatusRegisterMask[1] as the mask. The lock bits S11–S13 cannot be cleared once set. If that mask covers them, the clear step probably sees them still set after writing and fails. That would stop the whole job, even though the job never touches the security registers. My fix is to give the clear a fixed mask of 0xC7, which leaves out S11–S13. I do not want to change the configured mask, because other steps may still depend on it. The AlgoGd25Q driver probably needs the same change, and I still need to check it.

The test should use a simulated part with StatusRegister2 set to the driver's LockBit. It should run a flash-only job with the StatusReg2 parameter given, 0x0A for LB and 0x04 for Q. It should assert that the job passes and that the data read back at 0x180 matches.